The stats a ranged weapon actually has, meaning its base data plus whatever sight and other upgrades the player has fitted, are worked out inline when the weapon is created for battle. Any other place that needs the same figures has to repeat that logic, and copies can drift so that different parts of the game disagree about a weapon's stats. There should be one shared way to get a weapon's current configuration, and weapon creation should use it. The battle stats must come out exactly as they do now.

Right now `RangedWeapon.Create` gets the `ConfigDataManager` instance, looks up the weapon's `RangedWeaponConfigTable`, and calls `CalcCombinedBaseData`. If the player's weapon inventory holds the weapon, it goes through each `eUpgradeType` from `Sight` up to `MaxUpgradeType`, not including it. For each type it gets the upgrade set, picks the level the inventory records, and calls `Combine` when an upgrade exists. After that it scales damage, sight power, magazine size and sway by the player-wide `PlayerUpGradeManager` factors. The first half is really "this weapon's current config". Nothing about it belongs to spawning a model, and other code probably needs the same answer.

I'll move that first half into a shared lookup that takes only the weapon name, and have `Create` call it. The player-wide multipliers stay in `Create`. They are a battle-time adjustment, not part of the weapon's own fitted state, so the shared lookup should return the weapon as fitted and nothing more. Once the lookup is out, the `config` local goes away, and the asset lookup needs `SingletonMonoBehaviour<ConfigDataManager>.Instance` directly.

The shared lookup has to keep the current edge cases. A weapon the player doesn't own gets base data only. A missing upgrade set or a missing upgrade level is skipped. It must also return a fresh object every time, because `Create` changes `data` in place. A cached instance would pile up the multipliers on each spawn. A test should check that an owned, upgraded weapon's stats include its upgrades and that an unowned weapon gets base stats. It should also create the same weapon twice and check that the damage doesn't compound.